When adding or updating a contract line item, any failure in the duplicate check, such as a failed lookup, is reported to callers as a duplicate line item. They get code 2031 on add or 2032 on update at Severe, and the real error is thrown away. A transient lookup problem then looks like a business-rule rejection, which misleads users and hides the cause. A lookup failure should still roll back, but it should come back as the actual error. Only a real duplicate should get the duplicate-line-item message.

In both the add and the update paths, the result of CheckForDuplicate is folded into lr_Result and feeds the condition `lr_Result.IsSuccess && lb_Duplicate == false`. If the lookup fails, or if a duplicate is found, control goes to the else branch. That branch rolls back, then overwrites lr_Result with the LoadLocalString result and appends the duplicate code: 2031 for A_1006_2042 and 2032 for U_1006_2042. Because the else branch does not tell the two cases apart, the lookup error in lr_Result is replaced, and a failed lookup is reported as a duplicate. The comment above the add branch even says this happens.

The fix is to keep the rollback unconditional in the else branch and build the duplicate message only when lb_Duplicate is true. When it is false, lr_Result keeps the lookup failure with the rollback result added to it. I could split the outer condition into separate branches, but that would repeat the rollback. Testing lb_Duplicate inside the existing else is the smaller change and applies the same way to both methods. I rely on lb_Duplicate being false after a failed lookup. It is an out parameter, so CheckForDuplicate must assign it, but I still need to check that the failure path sets it to false and not to an earlier value. I also want the comments updated so they describe the new behaviour and no longer say a failed lookup is reported as a duplicate.

A test should force CheckForDuplicate to fail and assert that the result carries the lookup error and not 2031 or 2032. It should also check that the row is not added or changed. A real duplicate should still return 2031 on add and 2032 on update at Severe.